Ethernet and CC-Link are written under several different names in the diagram business services. This file uses one pair of names, and neighbouring files use others for what should be the same network types. Because the names do not match, the code drifts out of step with the network-type enumeration and becomes hard to read and to build. I want this file's cable-connection logic to use the one agreed name for each network type, the same names its neighbours are moving to. Connection checks, auto-connect and cable classification must behave exactly as they do now.

This file decides which network cables exist and where they may connect. The auto-connect loop treats an Ethernet network base one way and, for CC-Link, builds an SCNetworkCable from the added node's SCObject. The existence check returns early unless the dictionary holds non-empty lists for both Ethernet and CC-Link. After that it walks the Ethernet bases and looks at the first connectable type of each port. A switch marks local-net, Ethernet, CC-Link and both CC-Link IE kinds as network cables. The connectability check pairs an Ethernet cable with CP_CUnitUP and a CC-Link cable with CP_RemoteIO. A final switch accepts Ethernet, CC-Link and the two CC-Link IE kinds. Every Ethernet and CC-Link test here uses NetworkType.N_ETHERNET and NetworkType.N_CCLINK.

The trouble is naming, not logic. Across the related services the same two network types appear as N_ETHERNET, Ethernet, NETWORKTYPE_ETHERNET, CCLink and N_CCLINK. The neighbouring files are settling on EETHERNET and ECC_LINK, and on the E-prefixed style generally, for example ECC_IE_CONTROL and ECC_IE_FIELD. This file has to follow or it drifts out of step with the enumeration. The dictionary is the most sensitive spot. A sibling service reads dDevideNetwork[NetworkType.ECC_LINK], and this file checks ContainsKey for the same network types. Both sides need to name the same members, or the check quietly fails and returns false.

I am keeping this to a plain rename of every Ethernet and CC-Link reference in the file. I could add aliases to the enum so the old names keep compiling, but that keeps the ambiguity this work is meant to remove. I am also not touching the control flow. The early return, the break on the first Ethernet port, and the switch fall-throughs all stay as they are. A behaviour change would be impossible to review once it is mixed into a rename.

N_LOCALNET, N_CCIELINK and N_CCIELINKONLY still sit in the same switches beside the renamed cases. I am leaving them alone in this file. I still need to check whether the enumeration keeps those names or whether they need the same treatment later. The Japanese comments and the "On-Board-NW" and "CC" annotations on the case labels stay, since they describe the meaning and not the identifier. The early return still fires when either key is missing or either list has Count <= 0, and bHasEmptyConnectionPoint still starts out false.

Outside this file, I still need to check where the network dictionary is filled in. Anything that builds it with an old name has to switch too, unless both names map to the same underlying value. I also need to check whether any serialized project data or any switch elsewhere relies on the numeric values. If the renamed members keep their values, stored data is unaffected. If they don't, loading existing projects could misclassify cables. That is probably the biggest risk and is worth confirming on the enum itself.

Tests should pin down the following. An Ethernet cable connects to CP_CUnitUP and a CC-Link cable connects to CP_RemoteIO. The network-cable switch returns true for Ethernet and CC-Link and false for a type outside the list. The existence check returns false when the Ethernet or CC-Link list is missing or empty, and does not return early when both are present and non-empty. The auto-connect path builds a CC-Link cable for a CC-Link base. A round trip through the dictionary, with one side writing under the new name and this file reading it, should find the entries.